Some wrapper calls behave differently from what existing callers expect. Callers pass `false` with an empty file name to `Write_Prot` when logging is off, but that still writes a line, only without the time. `GetMemInt` returns 0 for a variable that does not exist, while callers treat that case as `int.MaxValue`. The tests also let real faults through. The ARTIKEL data lies in the same physical order as its index, so natural order and index order cannot be told apart. The AZDAT check can fail when a test runs across midnight. Fix the behaviour and make the tests catch these cases.

At the moment `Write_Prot(text, file, bool)` reads its third argument as "put date and time in front". If it is false, the line is still appended, just without the time. Callers that want logging off pass `false` together with an empty file name, so they get a bare line, or the empty path reaches the file calls. I want the flag to mean "write at all". When it is false the method returns before it touches the file system. When it is true, every line starts with the time. Any caller that passed false only to get an untimed line still needs a look. The test should call the switched-off form first, then the default overload, and check that HISProt.txt in the USER folder holds exactly one line ending in " Lauf beendet". That one check covers both behaviours: the "off" call leaves nothing behind, and the timestamp comes before the text.

`GetMemInt` starts its double at 0, so a missing variable cannot be told apart from a stored zero. Starting it at `int.MaxValue` gives callers the sentinel they test for. The class comment has to say that missing values read as false, "" and `int.MaxValue`. One more assertion on an absent variable, P_FEHLT in TEST.MEM, pins this down next to the existing `K_SVER` and `P_EORCHETR` checks.

The ARTIKEL fixture currently holds 100, 200, 200, 300. That is the same sequence in record order and in IARTNR index order, so a skip test passes even if the index is ignored. I am reordering the records to 300, 100, 200, 200. The existing walk through 100, 200, 200, 300 then only passes if the index is really used. I am also adding a step after the walk: `select()` with no argument, then `HISTop()`, which must land on record 1. That record is now the 300 row, which index order would never put first. This probably checks that selecting no tag falls back to natural order.

The new-record test compares AZDAT with `DateTime.Today`. The stamp is taken from the clock when it is written, so a run that crosses midnight can disagree. I am deriving the expected date from the stamp itself, 1 Jan 1992 plus `GetAZ()` seconds, formatted as yyyyMMdd. This also ties AZDAT to the stamp and not to a second clock reading. The separate `InRange` check against now still bounds the stamp.

The setup built netz.mem by hand from a dictionary, with a MEMO subfolder and six path variables. A shared helper in the test data class is clearer, and it drops the Dictionary and Text usings. I still need to confirm that the helper points MEMO at a folder the MEM tests use. It probably points MEMO at the DBF folder itself, since only that folder is created now. I also need to confirm that USER points at the DBF folder, because the protocol assertion reads HISProt.txt from there.

Alongside this, `FindeDatei` should rely on the table layer's case-insensitive lookup and stop scanning directories itself. Some overloads have a false branch that no caller uses: `SetMemStr` with `bAnlegen` false and `PutDatum(field, false)`. For these I would rather throw `NotImplementedException` than guess at a behaviour. The unused `m_bAutoAZ` field and the `long` overload of `Put` go away. I still need to check whether any project code passes a long to `Put` and so changes overload.